The Slime Blast power picks the wrong targets. Its rain aims random impacts at the wrong layer when the caster is not a knight, and the ball's landing raycast checks the combat-zone layer instead of the floor, so splash visuals can spawn at the wrong height. The rain should aim at the knights and the impact should snap to the ground or to an enemy.

In SlimeBlastBall, the impact visuals come from a ray cast down from one unit above the ball. It first tests LayerMaskConstants.COMBAT_ZONE and then ENEMY. A combat-zone volume is probably not a surface to land on, so the hit point should come from the ground layer, with ENEMY kept as the fallback. In SlimeBlastRain, the non-knight branch calls GetRandomZoneTarget with LayerMaskConstants.PLAYER. Nearby code is replacing PLAYER with KNIGHT wherever the player-controlled characters are meant, so I'll switch both spots to the GROUND and KNIGHT mask values. Other names, such as the new Layers alias or raw bit shifts on LayerConstants, are possible, but KNIGHT and GROUND match the enum these casts already use.

I still need to check that LayerMaskConstants.GROUND exists as a mask value and not a layer index. I also need to check the other branch of the rain, the one for knight casters, which I'm not changing. A test should confirm that a ball landing over terrain spawns its FX at the ground hit point, and that an enemy caster's rain targets fall around knights.